On the page that lists search-engine tasks, the snapshot ("查看实况") links and the other checks on snapshot files behave wrongly: the code looks for the saved snapshot files in a folder built from the process's current working directory. Under IIS that directory is not the site folder, so existing snapshots are treated as missing. The snapshot lookup should resolve against the web application's own root folder, no matter how the site is hosted.

Right now, both where the row is built from firsturl and where the snapshot cell is decided, strPath comes from System.IO.Directory.GetCurrentDirectory() with "\web\kz\" and a file name appended, and System.IO.File.Exists(strPath) decides whether to render the "./kz/" link. The working directory of an IIS worker process is usually a system folder, not the site, and the hard-coded "web" segment only matches one particular dev layout. Meanwhile the link itself is relative ("./kz/" + strSnapUrl), so the files actually live in a kz folder under the app root. That mismatch is the bug.

I'll use System.Web.HttpRuntime.AppDomainAppPath, which is the physical app root. It normally ends with a backslash, so I trim it before appending "\kz\" to avoid a doubled separator. Server.MapPath("~/kz/") would also work but needs a request context; HttpRuntime doesn't. Both occurrences need the same fix, and I should check elsewhere for other GetCurrentDirectory uses. A test should confirm that a file placed in the app's kz folder yields the link, and a missing one yields the fallback cell.